When a dropped cutter, biscuit or sorting item is sliding back to its start and passes over its matching outline or truck, the match fires but the object keeps sliding home. It should stay on its match, just as it would if dropped directly there.

On a match, ShapeScript, BuiscuitScript and SortingItemScript all clear AllowMove, and AllowCollide where they have it, then snap or place the object. None of them clears MoveBack. So if the object is already on its way back from a failed drop when it touches its outline or truck, the return motion probably keeps running and pulls it off the match. The fix is to clear MoveBack in each of those match branches. That stops the return at the point of contact and leaves the drag logic alone. The comment in SortingItemScript, which says MoveBack is never set, needs updating to match.

The existing shapes test only dragged the cutter straight onto its outline, which never hits this case. I change it to drop the cutter below its lowest outline so it slides back over that outline. The test then checks that the cutter sits at the outline, that after waiting the biscuit appears there, and that the cutter is back at Start. A matching test in the sorting tests drops an item past its truck, then checks that the item ends up parented to the truck and in the placed animation state.